The pile analysis code that builds p-y and t-z responses for grouted piles refers to members of the stress point record that the record does not have: cylinder diameters, section indices, non-helical indices and non-helical depths. Because of this, the module does not build, and the shaft-friction and non-helical (tampered section) branches of the analysis cannot run. These references need to use the fields the stress point record actually provides, as the sibling modules will, so that grouted pile analyses compile and give the same per-point section and length values as before.

In this part of PileAnalysisModule4 there are two places that read these members from pyGrouting.StressPoints(UID). In the shaft-friction branch, it takes a length L from CylinderDiameters(CountNowDebugger), then uses it to form perr (a constant times L times ProjectInfo.Span) and passes both to SetPYresponse_ShaftFriction. In the non-helical loop over k, it uses SectionIndices(k - 1) to pick the pile section and test IsTampered. It uses NonHelicalIndices(k - 1) to pick the entry in CountryLookup.NonHelicalSections, and NonHelicalDepths(k - 1) as the distance handed to Count when it computes the reduced ratio for Kaxial_NH.

Those member names do not match the stress point type as it now stands. One companion module that changes together with this one is to read the same kind of data through the members ab and ac. It is to use ab for both the pile section index and the non-helical section index, ac for the distance along the section, and the stratigraphy and pile result records are to use other short names. So the fix here is to read the same members: ab(k - 1) wherever a section index is needed, ac(k - 1) for the depth along the section, and l(CountNowDebugger) for the length in the shaft-friction branch. The short names are unclear, but they are what the type offers. Matching the other modules keeps every caller consistent. I could add aliases with the old descriptive names on the type, but that would mean two names for one field. I'd rather not do that in a change whose aim is just to line up the callers.

The part I have to be careful about is that two separate indices, one into pile.Sections and one into NonHelicalSections, now become the single index ab. The other module is to make the same merge (PileSectionIndex and SectionIndex both become ab), so this is probably intended, with the two lists indexed in parallel. Still, I should check how ab is filled in StressPointDistanceFromPileStart and confirm that pile.Sections and CountryLookup.NonHelicalSections really line up by position. If they do not, the tampered check and the Kaxial_NH lookup would quietly read the wrong section. I should also check that l holds the same per-point quantity CylinderDiameters held, because the code uses it as a length in perr.

The rest of each branch stays the same. The tampered branch still divides the Count at the given distance by the overall Count and passes the result through CSng. The untampered branch still passes BinaryResources.GetFloat(0). Any other spot in the project that still uses the old member names needs to be found and changed the same way, or the build will still fail.

For testing, the first check is that the module compiles. Then I want a grouted pile analysis that has both a tampered non-helical section and an untampered one, plus a case that goes through the shaft-friction path. The test should pin down which section IsTampered is read from, the reduced ratio at a known depth, and the perr value for a known length. That will catch a mismatch between ab and the earlier section indices, or between l and the earlier lengths.